The interop marshalers that turn a VariantArg into an Array, CollectionBase or ReadOnlyCollectionBase, and the slice-assignment helpers for arrays and lists, branch on `Kind` as a bare integer. Readers have to guess which number means a CLR object, a Python list or a Python sequence, and a renumbering would silently break these branches. The checks should state the object origin they test, using the existing origin enumeration, so the code reads clearly and stays in step with the rest of the interop layer. Behaviour must not change. Small readability cleanups nearby are welcome.

Right now, `ToProtoArray` compares `arg->Kind` to 0, 2 and 3. The comments next to them say Object, List and Sequence. The slice-assignment code in this file tests `srcPtr->Kind != 0` to decide between unwrapping an `ISiApiStruct` and taking the GCHandle target directly. The same numbers appear in the collection and read-only collection marshalers and in the IList slice helpers. The magic numbers are the whole problem. `PyProtoObjectOrigins` already names these origins as `ClrObjGenesis`, `PythonSrc` and `PythonSequence`, so I cast those members to int and compare against them. I don't add new constants. This only holds if those members really equal 0, 2 and 3. I still need to check the enum definition, because a mismatch would change which branch a list or sequence takes.

I keep the comparisons as casts in the existing if chains and don't rewrite them as a switch over the enum. That makes the edit mechanical and keeps the fall-through after the Sequence branch untouched. In the slice loop there is a local `enmRead` that only aliases `enmReader`. I drop it and call `MoveNext` and `Current` on `enmReader` directly. The length checks stay exactly as they are: the ArgumentException before the slice is filled and the one after the loop if elements remain. The same pass also touches the matching sites in the other marshalers and the IList helpers. It replaces the `PyArray` alias with plain `ArrayList` and gives clearer names to the locals in exception reporting.

Tests should pin down behaviour. Converting a wrapped CLR array, a Python list and a Python sequence must each still produce the right array. Self-assignment in a slice must still take the same-instance branch. An extended slice whose source length is wrong, in either direction, must still raise "the length of extended slice not equal to sequence length".